In the fog game, a strip should not clear when the drone is flown straight through it quickly. It can clear anyway if the drone hovers first and then darts through. The drone's velocity is only refreshed once per whole second of game time, so a short burst of speed right after a rest still reads as standing still. The velocity should follow the drone closely enough that such a pass counts as fast. The fog test should also catch this case. Its current steady sideways pass cannot fail, so the regression goes unnoticed.

Update in the fog game measures `droneVelocity` as the change in position across each whole second of `(int)Time.time`. It does this so that device positions repeated between frames do not read as zero speed. The cost is up to a second of lag. I plan to shorten the window to a tenth of a second and keep the division in units per second. That window is short enough to follow the drone but still spans several 50 Hz device frames.

The existing `FlyThrough` cannot expose the lag. It moves at a steady 5 units a second from `-GainX` to `GainX`, so every whole-second sample matches the real speed. I want the test to hover at x = -2 in the strip's row until `Mathf.Floor(Time.time) + 2.05`. That leaves at least one full whole second in which the drone is still, so a one-second sample taken at the boundary reads zero. From there it flies to x = 2 at 10 units a second, which takes 0.4 s and finishes before the next whole second. Under the old measurement the whole pass reads as stationary, so the strip probably clears and `main.score` rises. Under the new one, samples every tenth of a second see the motion.

I use a fixed ±2 rather than `GainX` so the flight stays inside one second regardless of the gain. The hover is driven by `RunUntil` with a 3 s limit, and it keeps calling `Touch` as the engine would. There is one risk: a strip must not pass merely because the drone never overlapped the enabled circle. So `Touch` should report whether it fired, and the fly-through should assert that it touched at least once. The hand's x should still change only on 50 Hz device frames. The comment in the test body needs updating to describe the hover-then-dart pass.